The payment slip search in the accounting forms builds its criteria with filter operators that don't match what the other search screens use. Single selections (cash desk, bank, account, staff, chart-of-accounts entry, currency, slip type, payment type) go through an in-list operator, and the description box matches word by word. Other screens are moving to one shared set of operator names for exact and substring matching. This screen should use the same vocabulary, so filter behaviour is consistent across forms and the screen keeps building once the old operator names are retired.

When the user presses Göster, this screen builds a `filtre` from whichever inputs are filled. Each single-value selector (`zSelectedTextBoxKasa`, `Banka`, `Firma`, `Personel`, `HesapPlani`, `ParaTipi`) adds its `SelectedValue` with `FiltreTipleri.Icinde`. So do the two enum combos, after casting to `MuhasebeTahsilFisiTipi` and `MuhasebeTediyeFisiOdemeTipi`. Every one of these passes exactly one value, never a collection, so an in-list operator hides the real intent, which is plain equality. The description box uses `Kelimeleri`, which matches the words of the typed text rather than the whole string.

The same cleanup is happening across the other forms. The receipt screen is swapping `Esittir` for `Esit` and `Icerir` for `Iceren`. The finance screen is swapping `Equal`, `NotEqual`, `GreaterEqual` and `LessEqual` for `Esit`, `EsitDegil`, `BuyukEsit` and `KucukEsit`. The personnel screen is moving from `Icinde` to `Esit`, and the stock screen from `Benzer` to `Iceren`. `FiltreTipleri` is probably being narrowed to one naming scheme, so I should keep this form to the names that survive: `Esit` for equality and `Iceren` for substring. I could leave `Icinde` in place for these scalar fields, since an in-list with one element behaves like equality. But that keeps the form inconsistent with its siblings and depends on how the query layer treats a scalar passed to an in-list, which I'd rather not depend on. I'll still check whether `Icinde` stays in the enum for callers that really pass lists.

The description filter is the part that actually changes behaviour. `Kelimeleri` matches words, while `Iceren` matches the entered text as one substring. A search like "kira ödemesi" keeps matching "kira ödemesi ocak", but text with the same words in a different order no longer matches. The receipt screen is making the same move to `Iceren` for `Aciklama`, so the two slip searches will behave alike, and I accept that trade. The comment above that line describes word matching, and it should be checked against the new behaviour.

I'm not touching anything else here. `MuhasebeFlg` is still compared with `Esit` to "E". The date and due-date bounds keep their `DateTime.MinValue` checks and add each bound on its own, so an open-ended range still works. The enum casts stay as they are. The result still replaces `fisler`, so Listele and the printed report show the last Göster query. Other callers of the retired operator names across the project need the same treatment, and the build will show any I miss if the old names are removed.

A test should build the filter with each selector filled in turn and assert that the field name is paired with `Esit` and the selected value, including the two enum combos carrying their typed values. It should also check that a filled description produces `Aciklama` with `Iceren` and the raw text. With nothing filled, only the unconditional criteria should be present. Ideally one query against sample data confirms that a partial description string finds the expected slips.